The assembling and mate-threat rules repeat the same tuning numbers as bare literals across several files: the 3-ship threshold, the 3-hex companion radius, the 4-hex mother prefilter and the 2-hex drone promotion distance. When one copy is changed and another is missed, the rules quietly disagree. Each value should be defined once and shared, with behaviour unchanged.

Right now the policy decides that assembling has developed when CountNonDroneOutsideStartZone is at least 3, and the companion check defaults maxHex to 3. The lone-hunter scoring passes its own literal 3 to HasCombatCompanionWithin, and the mate prefilter code hardcodes 4 and 2 in several places. A comment even asks readers to change two copies together. These copies drift easily. I'll add named constants to AgentHardRules: AssemblingMinNonDroneDeveloped, AssemblingCompanionMaxHex, MateThreatPrefilterDistance and MateDronePromoMaxDistance. Every site will reference them instead of keeping its own copy.

Using a const as the default value of maxHex keeps that parameter optional and keeps existing callers compiling. The values stay 3, 3, 4 and 2, and the comparison operators do not change, so behaviour should be identical. I still need to grep for other bare 3s and 4s tied to these rules, because some may mean something else. Tests should fix the boundaries: exactly three non-drones outside gives true and two gives false. A companion at distance 3 counts and one at 4 does not. Also check the 4-hex bomber prefilter and the 2-step promotion edge.